When a manager makes a change during a game, for example taking out the pitcher and bringing in a reliever, the player who goes out is still offered on the bench the next time the change screen opens. A player who has left the game must not come back. The change screen's bench lists should offer only players who are still available. A test should cover this.

Today `ChangeManager.Start` builds the bench from the team's rosters. Every `team.batters` entry with `isLineupSubPlayer` goes into `subBatters`. Every pitcher in `team.pitchers` that is a lineup sub and is not the current pitcher goes into `subPitchers`. Nothing checks whether that player has already left the game. So a starter who is replaced reappears as a sub the next time `Start` runs. I'm inferring that `isChangable` is the flag the substitution clears for a player who goes out, and I still need to confirm that. My plan is to filter on it in both bench loops. The main players stay as they are, because anyone in the batting order or on the mound is in the game by definition.

The test runs a watched league game until the first Ready2Hit. It then drives the manager the same way the screen does: `Start(false)`, then `Change` with the first sub pitcher for the starter, then `ChangeComplete`, `ChangePlayer`, and setting the ChangePlayer state. At a later Ready2Hit it calls `Start` again and asserts that the old starter is not in `subPitchers`. `UnloadGame` runs in a finally block.